When the review server sends a download with a quoted file name in its Content-Disposition header, the collector stores the file under a name that still contains the surrounding quote characters. Downloaded files should be saved under their plain name, without quotes, so that stored paths stay usable.

Right now the code parses the content-disposition response header with ContentDispositionHeaderValue.Parse. It takes cd.FileName, or cd.FileNameStar when FileName is null, passes it through Path.GetFileName and combines it with storedImagePath. The catch is that FileName keeps the quotes around a quoted name. A header such as filename="notes 3.txt" therefore gives a name that begins and ends with a double quote. Quoting is what a server does for names with spaces. Depending on the platform, that name either makes an invalid path or saves a file nobody expects.

My fix is to trim double quotes from whichever name is chosen, before Path.GetFileName runs. The null-conditional keeps the existing empty-name check and its InvalidDataException for the case where both names are null. Trimming only '"' leaves every other character as it is. A test should download a name with a space, served quoted, and check that the stored file name has no quotes.